Regional promo events are meant to change gameplay while the player is in that region's dungeons, but nothing applies those modifiers when a location loads or clears them when the player leaves. Region promos should take effect on entering a location and must not carry over to the next one.

The location transition in G already does cleanup before leaving. It rolls back owned items, destroys loot and projectiles, then calls curr_loc.Leave(). After loading the next location it calls curr_loc.Enter() and LogEnter(), refreshes DailyRewards only when IsInTown(), then starts the bot and the music. Region promo modifiers have no hook anywhere in this flow, so they never apply, and if applied they would never be removed. The fix is to strip the modifiers in the leave path, alongside the loot and projectile cleanup, and to apply them right after Enter(). Each location then starts clean, and a modifier cannot stack over repeated transitions.

I call the apply step on every entry, not only in town, as DailyRewards is. That means PromoEvents.ApplyRegionModifiers probably has to decide for itself whether the current location is a dungeon in an active promo region. I still need to check that it does, and that RemoveRegionModifiers is harmless when nothing is applied. A test should cover three things: moving between two dungeons of the same region leaves one application, not two; moving to town clears the modifiers; and the rollback branch also removes them.